The open button on a mystery box pack in the inventory still works when the player owns none of that box. That lets them open boxes they don't have and push the count below zero. The label showing the count also doesn't drop when a box is opened, so it shows a stale number. Opening should need at least one box, and the displayed count should update right away.

In `Update`, the component checks every frame whether `GUI_2D.Instance.tappedObject` is `btnOpen`. If it is, it starts the `OnOpen` coroutine. The comment notes this check runs without the inventory's `inputEnabled` flag. Nothing checks ownership, so a tap with zero boxes still reaches `User.AddMysteryBox(data.mysteryID, -1)` and then shows the reward. After that decrement, `lbl_count` is never refreshed, so the old number stays on screen while the reward plays. I'll gate the tap on `User.GetMysteryBox(data.mysteryID) > 0`. Checking there, rather than inside `OnOpen`, means the coroutine never starts at all.

Right after decrementing, I'll set `lbl_count` from `User.GetMysteryBox`, so the label matches the real count before `ShowReward3D` runs. Reading the stored value back, instead of decrementing a number held in the UI, keeps the label tied to the single source of truth. I'm leaving the `inputEnabled` question alone. Tests should check that tapping with a count of 0 does nothing, and that tapping with a count of 1 leaves 0 both stored and in the label.